The board-drawing code in the Zi Wei chart reading is hard to follow because its names contradict what they hold. In DrawBoard the loop variable is called `pi`, as if it were a palace, but it is a branch. The local called `branch` actually holds a palace. The comment even says "the local named branch holds the palace". On top of that, the chart map is a one-letter `x`, which sits beside pixel coordinates like `x0`. I want names that say what each value is, so the drawing logic can be read and checked without decoding it. The rendered board must stay exactly the same.

DrawBoard loops twelve times over an index it calls `pi`. It uses that index for three kinds of lookup. It indexes `Board[pi,0]` and `Board[pi,1]` to find the cell's row and column. It compares it with `x.Ming`, `x.Shen` and the decade branch `lb`. It passes it to `x.Main`, `x.Aux`, `x.StemOfBranch` and `Br`. Every one of these treats the index as an earthly branch. The one palace value comes from `x.PalaceOfBranch[pi]`, and it is stored in a local named `branch`, which then indexes `PalShort` and `PalHan`. So the names are swapped. The comment above the loop admits the mismatch instead of fixing it, and that is the whole problem: the code is correct but reads backwards.

My fix is a pure rename. The loop variable becomes `br` and the palace local becomes `palace`. The chart parameter `x` becomes `map` throughout DrawBoard. I also rename it in HuaCard and CellStars so the three helpers agree. The decade count `dd` becomes `decades`. I also correct the comment so it says the local named palace holds the palace that sits on the branch.

One option is to keep the odd names and just expand the comment. But the comment already explains the mismatch, and the names still read backwards. Another option is to loop over palaces and look up each palace's branch. That would need an inverse table, and I have not checked whether the map exposes one. It would also change which value drives the `Board` layout. Renaming leaves every expression structurally identical, so it cannot move a cell or change a label.

I need to watch for collisions, since the renames are mechanical. `map` must not clash with anything in scope. The method already uses `c`, `w`, `h`, `cx`, `hx`, `x0` and `y0`, and none of those is `map`. In DrawBoard, `br` is only the loop variable. In CellStars, `br` is already the parameter name, so the two now read consistently. Inside HuaCard, `pi` really is a palace index, because it indexes `PalHan` and `PalShort`. I leave that `pi` alone. The expressions that wrap around to the opposite branch, `M12(br+6)`, keep their arithmetic. The decade formula keeps its direction logic on `map.Forward`, with `M12(br-map.Ming)` or `M12(map.Ming-br)`. The label still reads bureau plus ten times the count, then that value plus nine.

Nothing outside these three static helpers should need to change. Their callers pass arguments by position, and the parameter names are not part of how they are called. Still, I should search the file for any named-argument calls to DrawBoard, HuaCard or CellStars, such as `x:`, just in case.

A test should confirm that the drawn board is unchanged for a fixed profile. The Destiny cell is the one at `map.Ming` and is drawn in gold. The 身 marker sits on `map.Shen`. Each cell's palace name comes from `PalaceOfBranch` of its branch. An empty cell lists the main stars of the branch six away. The cell on the current decade branch shows the range `Bureau+10*curK` to that value plus nine, highlighted in azure. Checking these against a known chart, or comparing the element tree before and after, would pin down that the rename changed nothing visible.